After WeChat login, the parsed login data stays empty. `WXLoginData.Parse` receives the JSON, but nickname, openid, unionid, headimgurl, sex and the other fields stay at their defaults. Anything downstream that needs the player's WeChat identity gets nothing. Parse should fill these fields from the JSON it is given.

The auth callbacks also write bulky JSON dumps to the log, including the credential block. These should be trimmed to short progress messages.

`Parse` builds a `JsonData` from the text and then assigns in the wrong direction. It writes each member field (unionid, country, nickname, city, language, province, headimgurl, sex, openid) into `jd_temp` instead of reading from it. The object's own fields never change, so whatever calls `wxAuthorizeData.Parse` and then `m_LoginAction` gets an empty result. The fix is to read each key out of `jd_temp` and assign it to the matching field. String fields take `ToString()`. `sex` is an int, so its value is stringified and passed through `int.Parse`. That handles whether LitJson stores the number as an int or as text.

While in this area I want to quiet the logging. `GetWeiXinAuthInfo` casts `result["credential"]` to a Hashtable only to print it, then prints the whole result again. Neither value feeds into anything, so I drop the cast and both prints and keep the numbered progress prints. In the authorize-success branch, the first print re-encodes `ssdk.GetAuthInfo(PlatformType.WeChat)`, which is the same data passed to `GetWeiXinAuthInfo` two lines down. A short message naming the platform `type` is enough there. The existing print of `result` stays.

Indexing `jd_temp` by key throws if a key is absent, and `int.Parse` throws on a non-numeric `sex`. I should check which payload actually reaches `Parse` and whether it always carries all nine keys. A test should feed a representative WeChat user-info JSON into `Parse` and assert that every field, including the integer `sex`, ends up with the expected value.